The test method names across the Office2PDF.Tests project start with prefixes like J2_, J7_ or J11_. These prefixes are unclear to anyone reading the code, and they clutter test runner output. The tests should be named only for the behaviour they check, so each name reads as a plain description.

In this file, NewTaskIsGeneralWithMenuCommandAndScriptPages, OfficeTaskHasFileCardOutputAndOfficePages, DrawingTaskHasFileCardOutputAndDrawingPages and DetailsListEachSourceWithItsOutputs each carry a J-number prefix (J2_, J3_, J4_, J10_). The descriptive part of each name already says what the test checks. The prefix adds nothing a reader can use and looks like leftover bookkeeping. Some numbers are shared by two tests, such as J5_ and J7_, so they don't even identify a test uniquely. I'll drop the prefix and keep the rest of each name exactly as it is. I'm not renumbering or regrouping the tests, because the class structure already groups them.

This is only a rename, so the bodies and the [Fact] attributes stay the same. The same cleanup has to be applied in the other test files too: AddinTests, the script tests, the DXF test and the language test. A search for the leftover "J" followed by digits and an underscore should show nothing is missed. Any filters or documentation that refer to the old names probably need a look. No new tests are needed; the suite should simply still discover and pass the same set of facts.